ClientTcp.Close can hang forever when it is called right after many sends have been queued. The shutdown wait blocks on a background thread that still needs a lock the caller holds. Close should always return promptly and leave the client disconnected, without deadlocking.

Right now StopThread sets Terminate, pulses the locker, and then calls Join on the worker thread with no limit. ClientTcp.Close probably calls it while holding a lock that the sender thread needs before it can see Terminate and exit. Once sends are queued, that thread is blocked on the lock and Close waits on the thread, so neither can move. My fix gives StopThread a timeout parameter that defaults to 0. The default call still wakes the thread and nulls the reference but does not wait. The thread finishes on its own once the caller releases the lock.

I could make every caller drop its lock before stopping, but that means changing code in many places. Some callers really do need the thread gone before they go on: the server writer that flushes the remaining queue, and the adapter Close that clears buffers and closes the device, plus its reader stop. Those calls pass Timeout.Infinite and keep their blocking behaviour. I'll add a test that opens a client, queues 50 sends, runs Close on its own thread and asserts that it finishes within 5 seconds and that IsConnected is false.